When a judge delay is set in the rhythm minigame, a late tap that the tap judging would still accept can never land: the note is already removed as a miss. Misses should follow the same shifted judge line as taps, so delayed players aren't punished twice.

Today the note slider drops a note as a miss as soon as its anchoredPosition.y falls below -main.badRange. Held long notes are spared until their tail, y + height - 100, also passes that bound. Taps, though, are judged against a line shifted by main.judgeDelay, which the miss check ignores. With a positive judgeDelay, a note can slip past -badRange while it is still inside the bad window around the shifted line. The player taps and finds nothing there. The fix is to apply the same shift in the miss check, comparing y + judgeDelay against -badRange, and to do the same for the long-note tail. Otherwise a held note would be judged on the unshifted line while its head uses the shifted one.

For the test I set judgeDelay to 20, spawn a note in lane 0, and step 1.7 seconds. The comment places the note at y -70 then, past -badRange but 50 from the shifted line. A tap at that point should count as Bad rather than a miss, so I assert that the combo text turns badColor.